The submarine's multi-shot fire in SubmarineControl no longer compiles: it reads the bullet count and spread angle through a member the per-level property entries no longer expose. It should build again and keep the same spread pattern, since firing is core gameplay.

SubmarineControl's firing loop runs attackTimes times and spreads the bullets by attackAngle, clamping the angle to at least 4 and offsetting each bullet by CommonBulletLayer divided by the count plus one. It reads both through LevelValue. The base Submarine class now fills these fields from the property list of GetSubmarineProperty instead of LevelArray, and SubBullet reads a level entry's number as property[n].Value. So the level entry type probably exposes Value now, and LevelValue no longer resolves.

I only switch the three reads in this loop to Value. I don't add a LevelValue alias, because the rest of the codebase is moving to the new names. The angle clamp, the step math and the tangent offset stay as they are. I still need to check other files for LevelValue uses. A test should confirm that a given BulletCount level fires that many bullets, and that the spread matches what the old LevelValue reads produced.